Typing into the crossword's selected word takes a whole string per keystroke, so callers have to convert each letter to a string first, and nothing stops them from passing an empty or multi-character value. The input should take exactly one letter per call, and the game tests should type letters directly.

Right now AddCharacterToWord accepts a string, even though it models a single keystroke. It types one letter into the active cell of the selected word, and a solved cell keeps its letter, so the next free cell takes it. Every caller, the tests included, calls ToString on a char before passing it: indexing the expected answer by letter.Postion, or looping over "ВОЛНЫ". A string parameter also allows empty or multi-letter input that the method has no reason to handle. Changing the parameter to char makes one letter per call part of the signature. The method can turn the char into a string once at the top, so the body that already works on strings can stay as it is.

The tests then pass answer[letter.Postion] and each char of the loop straight through. Other callers, probably keyboard handlers or commands in view models, also need to switch to char and still need a look. The existing tests already check the right things: solving every German word completes the question, and typing a wrong word is refused. They should keep passing without any change in behaviour.